The initialization code that finds or creates the animation frame, main renderer and pre-render helper sets the m_initChanged flag with redundant ternaries of the form "condition ? true : false". This is noise that static analysis flags, and it makes an already dense block harder to read. I want these assignments simplified to plain boolean expressions so the code is cleaner. Runtime behaviour must stay exactly the same.

In each branch of the init routine, m_initChanged is set from a boolean condition wrapped in "? true : false". Examples are null == m_animationFrame && !m_dontNeedAnimationFrame, the matching check for m_mainRenderer, the check for m_preRender, and in the teardown branch null != m_preRender || null != m_mainRenderer || !m_dontNeedMainRenderer. The ternary does nothing, because the expression is already a bool. I drop the wrapper and assign the expression directly in all four places. The logic stays exactly the same. In particular, each flag expression is still evaluated before the field it tests is reassigned, so it still records whether the component was missing before this pass.

I am not trying to merge the repeated conditions with the surrounding if-tests or to restructure the forced handling. The flag expression differs from the guard on purpose: the guard includes forced, the flag does not. Folding them together could change when m_initChangeCount increments. Keeping this a purely mechanical cleanup keeps the risk close to zero. Nothing else needs to change. The one thing any test should confirm is that m_initChanged and m_initChangeCount follow the same values as before. That holds both for forced and unforced calls and for the case where the main renderer is not needed. Since the expressions are identical, I expect that to hold trivially.